The help centre has a "Nach Updates suchen beim Start" setting, but starting Alviro Finanz never checks for updates. The check only runs when someone presses the button in the help settings. When the setting is on, opening the main window should check quietly and announce new versions of the modules. It should stay silent when there is nothing new or the check fails. Users who turned the setting on expect this without any extra step.

Today the update request lives inside the help settings control's button handler. It disables the button and calls SendCheckUpdatesRequest for "Finz" and the help centre module. The callback then shows either an error, "Es sind keine Updates verfügbar.", or a message listing the releases. Nothing reads CheckUpdatesOnStartup, so the setting does nothing. I pull the request and the release message out into public static helpers on HilfeEinstellungen. That way the start and the button ask for the same modules and format the text the same way, and the wording can't drift. The start has its own callback instead of reusing the button's, because a start must not pop up "no updates" or error boxes. It shows only on Success with a non-empty list.

I hook MainForm's Shown event in the designer. I create a HelpCenter there and read its Settings. The answer arrives on a worker thread, so the callback marshals through BeginInvoke before showing anything. The test should create two MainForms. The first is shown with the setting off, as the fixture writes it. The second is shown after the setting is turned on and saved. Exactly one message, the Finz 2.1 release text, should come out of both.